Battle and message serializers name integer and enum fields with several different encoding names (VByte2, Enum, LengthDelimited, ZigZag). These names do not match how the fields actually go on the wire. Each field should instead name its wire format directly, for example Varint, Utf8 or VarintZigZag, so that writers and readers agree and the generated code is readable.

In this serializer, the writer encodes Mode in tag 1 by casting it to int and passing ProtoFieldEncoding.VByte2. The reader casts it back using the same VByte2 name. UserId in tag 2 uses Fixed. Other serializers use Enum for the same kind of enum-as-int field, and LengthDelimited for strings. The names differ from file to file, so it is hard to tell whether two messages encode the same way. I am switching tag 1 to ProtoFieldEncoding.Varint in both the write path and the read path. If I change only one side, the wire bytes stop matching and Mode is decoded wrongly.

The same rename has to go through LoginBattleUserAck, LoginDevBattleUserAck and the Messages serializers. The nearby comments still say "VByte2", so they probably need updating as well. A test should round-trip each BattleMode value through serialize and deserialize. It should also confirm that tag 1 comes out as a plain varint. Undefined enum numbers are still cast without a range check, and this change leaves that as it is.